Booking IDs handed out by this settings object can sometimes come back as duplicates when several callers request one at about the same time. Each call must return exactly the ID it reserved and committed itself, so that no two bookings ever share an ID.

Right now the method reads the counter from a fresh `Einstellungen` in its own unit of work, writes back `i + 1` and commits. It then calls `Reload()` and reads `NextBuchungsId` again to build the return value. With no concurrency that is the same number it just wrote. But if another caller commits an increment between our commit and the reload, we return their value, and two callers end up with the same ID. The comment that the value read next is "the one just written" does not hold under contention.

The fix is to work out the new value once, `NextBuchungsId + 1`, store it and return that local, dropping the re-read. The counter still means "last ID handed out", so values and stored state do not change. I keep `Reload()` so this instance stays in sync, and shorten its comment. A test should check that each call returns exactly the value it persisted, even when another increment lands right after its commit.